The code uses several different names for the "no value" member of the same code-list enums. For S08Spol these are None, Nedoloceno and Ni_podatka, and S15TipPredpisa has the same problem. This no longer matches the enum definitions and will not compile. All checks for an unset sex, prescription type or region should use the enums' current unset members, so that validation and PDF output treat a missing value the same way.

In this file, the old-to-new filter mapping sets VkljuciSpol from whether filter.Spol differs from S08Spol.None. The contraindication query rejects a filter whose Spol equals S08Spol.None. Other helpers compare the same enum against Nedoloceno or Ni_podatka. The enums have probably been regenerated so that they share one unset member, Null, and the old names no longer exist. Both places here should compare against S08Spol.Null. This also matches the PDF helpers, which gate the sex rows on Spol != Null together with VkljuciSpol or InfoZdravila. S15TipPredpisa.Nedefiniran and Unknown, and S30Regija.Unknown (now S34Regija), move to Null in the same way.

There is one odd case. S38ZeljePacienta and S39MedicinskoPogojeno go the other way: Null becomes NiDoloceno. I can't assume the pattern is uniform, so each enum's definition needs a check. I'm only renaming comparisons and keeping the logic as it is, so the birth-date checks stay unchanged. A test should confirm that a filter with Spol set to Null is rejected with the "določiti spol" message, and that the mapped filter has VkljuciSpol false for Null and true for a real sex.